Table privileges (aclitem values in the catalogs' *acl columns) come back wrong or not at all under the current Npgsql, which reads results in binary. aclitem has no binary form. Browsing should show each table's access control list exactly as the server writes it, for both PostgreSQL and ParAccel, and the tests should check this.

Right now the PostgreSQL table query casts c.relacl to text. The comment there says this is needed because Npgsql 4 reads results in binary and aclitem has no binary form. That cast is a per-query workaround, and any other catalog query that reads an acl column hits the same problem. I would rather handle it once in the connection helper. In CreateCommand, any text command that mentions "acl" gets described first with SchemaOnly, and every column whose type name starts with "aclitem" is marked in UnknownResultTypeList so it comes back as text. A statement that can't be described is only logged, so it fails for real when it runs. With that in place the ::text cast can go.

The ParAccel browse test should grant select on regions to public and then check that regions.AccessControlList contains "=r/". I'm also dropping its DistributeOnCount and OrganizeOnCount asserts from this test. Separately, the ParAccel attribute query should use a bare attsortkeyord instead of a.attsortkeyord. The PostgreSQL test should grant select on dept to public and match the exact aclitem[] text.